When a new food template row is inserted into the grid, the wrong template fills it. The lookup takes the entry one position before the new one, so the row shows the previous entry's data. If no entry sits at that earlier position, the insert fails with an error. The inserted grid row should show the template that was just stored at its position.

Right now, once the new row is saved at `position`, the code builds `lmVorlagen_List` ordered by `Position` and picks the entry with `v.Position == position - 1` using `First()`. It then inserts a grid row at index `position - 1` and fills it through `setRowData`. The comment above the lookup already admits that storage and lookup disagree. The result is that the grid row gets the neighbouring template's data. When nothing sits at `position - 1`, for example at the first slot if positions probably start at 1, `First()` throws and the catch reports the error. The fix is to look up by `position`, the same value the row was stored with. The grid index stays `position - 1`, because the grid is zero-based and positions are not.

I considered changing how the row is stored, or the grid index, to match the off-by-one lookup instead. Both would push the mismatch elsewhere, so I am correcting only the lookup and updating the comment. A test should insert at the first position and at a middle position, then check that each inserted grid row shows the new template's fields rather than its neighbour's, with no error reported.